In the static Scenes class, the private helper `Music()` has a noun for a name even though it is an action that sets up the music objects in a scene. The scene builders would read more clearly if the helper had a verb name that says it adds music. Nothing should change in behaviour.

Right now `Music()` loops over the names "menu_music" and "game_music" and builds something for each one. Both `MainMenu()` and `GameScene()` call it first, before they create their own objects such as the "Control" rig or the "GameInterface" object. Sitting next to helpers like `HudLabel`, a bare noun reads like a property or a type, not a step that adds things to the scene. I'm renaming it to `AddMusic` so each scene builder reads as a list of actions.

The method is private, so only the file can call it. I'm updating the two call sites in `MainMenu` and `GameScene`, and I still need to search the file for any other reference to `Music()`, for example in another scene method further down. The loop body and the call order stay exactly as they are, so nothing needs a new test. The check that matters is that the project still compiles and both scenes still produce their music objects as before.